When a serialised device is sold at the sales counter by picking its serial in the serial dialog, the unit is not recorded as sold. The books-integrity check then no longer agrees, because stock has left the shelf while the unit still counts as held. Voiding that sale has to undo both sides as well. A sale from this till should mark the chosen unit sold, a void should put it back in stock, and the books should stay clean after each step, the same as when the sale is made from another till.

Today the rows that record a sale document write each sale line along with its warranty copy, unit facts and MRP, then its tax components. A line can carry `Input.SerialUid`, the unit the cashier picked in the serial dialog, but nothing in those rows touches the `serial` table. The stock movement takes the quantity off the shelf while the serial row stays `InStock`. The integrity check compares units held against stock on hand, so it probably reports a mismatch as soon as one device is sold this way. The comments I am writing say a sale from another till already marks the unit, so this path is the odd one out.

I want the fix inside the same set of rows the sale document writes, so it lands in the same write as the line itself and cannot go half done. For each line that names a unit, I add an UPDATE that sets `state` to `SerialState.Sold` and `sold_sale_line_uid` to that line's uid. The alternative is a separate pass after the sale is saved. That opens a window where the books disagree, and the void would need to repeat it, so I am not taking it. Keying the unit to the line instead of the sale also gives the void a precise way back.

The void is the other half. `VoidDocumentService` builds its own rows. There I add one statement that returns units to `InStock` and clears `sold_sale_line_uid` for every serial whose sold line belongs to the voided sale. It is guarded on `state = Sold` so it leaves alone any unit that has since moved to some other state. Matching through `sale_line.sale_uid` means I don't have to list the lines. A sale with no serialised lines simply updates nothing.

Edge cases: a line without `SerialUid` must produce no extra row, so the pattern match on `SerialUid` is the gate. Quantities above one on a serialised line should not arise with one-code capture, but the update touches one unit per line either way. Other paths that move sold units, such as partial returns, probably need the same treatment. I should check them, but they are outside this fix.

The test should follow the real flow end to end. Create a product with `SerialCaptureMode.OneCode` and add two units as opening stock through Products > Devices, then assert the books are clean. Open a register session, scan the barcode, choose a serial from the dialog, and pay cash through the `PaymentView`. I capture the document uid from `Settled`. After completion the integrity check must be clean, the void must return `VoidVerdict.Voided`, and the check must be clean again. That pins both directions of the agreement.